In the NTFS MFT reader, the value read from offset 44 of the volume data buffer is the volume's bytes per cluster. The local variable that holds it is named as if it were bytes per sector. The code already treats it as a cluster size: it converts cluster numbers (the $MFT LCN, run LCNs and run lengths) into byte positions. The misleading name makes the offset math hard to trust and invites someone to "fix" it wrongly. Please make the naming match what the value is. Behaviour must not change.

Right now the method calls DeviceIoControl with FSCTL_GET_NTFS_VOLUME_DATA into a 96-byte buffer. It reads an int at offset 44 into a variable called bytesPerSector, along with recBytes at 48, clusPerRec at 52 and mftLcn at 64. The comment above that line already says offset 44 holds bytes per cluster. Every use of the variable treats it as a cluster size. It scales mftLcn to find record 0 of $MFT. It multiplies clusPerRec when the record size has to be derived. It turns each run's LCN and length into byte offsets. So the arithmetic is correct and only the name is wrong, and it contradicts its own comment.

The fix is a pure rename to bytesPerCluster, applied to the declaration, the validity check, the recBytes fallback, the ReadAt for record 0, and the run loop's len and pos computations. The comment should name the new identifier as well. I don't want to go the other way and read a real sector size from a different field and then multiply by sectors-per-cluster. That would add a second value and a new failure mode with no gain, because the cluster figure is what every expression here needs.

I have to be careful not to confuse this with the class's existing Sector value. The record-size check compares recBytes against Sector as its lower bound, and that Sector really is a sector-sized constant. It should stay as it is and must not get caught up in the rename. All the checks keep their exact meaning: bytesPerCluster must be positive, recBytes must be a power of two from Sector up to 65536, and sparse runs (negative lcn) still advance doneBytes. The fallback `1 << -clusPerRec` for negative counts is also unchanged. No other file references this local, so nothing outside the method needs to move.

Since behaviour stays identical, the existing tests should pass as they are. If I add anything, it should pin down the cluster scaling. One case is a fake volume-data buffer with, say, a 4096-byte cluster at offset 44 and a non-zero mftLcn, checking that record 0 is read at mftLcn times 4096. Another is clusPerRec positive with recBytes zero, checking that the derived size equals clusPerRec times the cluster size. Both probably need the read path factored so they can run without a real volume handle.